The BackgroundWorker that brings the player window to the front has the name workerFB2. The name says nothing about what the worker is for, and it makes the method harder to read. Give it a plain, readable name, in line with the other naming cleanups across the project. Behaviour must not change.

This method runs after PlayerWindowOpen has set player. It takes the window handle through WindowInteropHelper. It then starts a BackgroundWorker whose DoWork waits briefly on a worker thread and dispatches the bring-to-front work, including setting player.Owner's WindowState to Normal. The local is named workerFB2. The name is unclear, and it looks like one of a numbered series even though this is the only worker in the method. Other files are getting the same treatment: storvommawindow becomes slotWindow, testAnim1 becomes fadeAnim. So I'm renaming this one to worker. Nothing more specific is needed, because the comments already explain the delay and its purpose.

This is a local rename only. Both the DoWork subscription and the RunWorkerAsync call have to use the new name. I'd still check the rest of the method body for any other reference to workerFB2 before compiling. The delegate, the handle capture and the dispatching stay untouched. No new behaviour needs testing; a successful build plus a quick manual check that the player still comes to the front is enough.